Building the map from group header to tier-2 tag names runs every tag through a string conversion it does not need. The tidy-up should produce the same tag lists, in the same order, per group, with no change in behaviour.

Today, `Tier2TagsByGroup` fills each of its three entries (`string.Empty`, `AveragingGroup`, `AdvancedGroup`) by projecting `Tier2WithEmptyHeaderTags`, `Tier2AveragingAttributeTags` and `Tier2AdvancedTags` through `tag.ToString()` before `ToList()`. The dictionary's value type is `IList<string>`, so the projection only matters if those collections hold something other than strings. I will check their declarations and make sure they are string-typed. If any of them is an enum or other type, dropping the projection would either fail to compile or change the text of the tags. Once they hold strings, a plain `ToList()` gives the same `IList<string>` with the same order and contents.

A test should check that each group key maps to exactly the expected tag strings, in their declared order. That ties the tidy-up to unchanged output.

In the same pass, I am renaming the local `propertyInfo` to `attributes` in `CreateMeasurementAttributes`, since it holds `IDriverAttribute` instances. That rename is cosmetic and changes no behaviour.